On the hero skill board, skill slots with no skill still show stale content left over from a previously viewed hero. The skill-point regeneration start time also comes out wrong, so the countdown and regenerated points are off. Empty slots should be hidden and regen timing correct.

In the loop that fills mSkillDisplay from pChar.GetSkillByIndex(i), a null skill or null skill.Info hits continue and leaves that slot untouched. A slot used for an earlier hero keeps its old SkillLogic and stays visible. I'll call SetActive(false) on the slot before continuing. That is cheaper than clearing its state, and it is probably what the UI wants for a missing skill. Populated slots need to become active again. The Init path probably handles that, but I still need to check that a slot I hid here gets reactivated when a later hero has a skill in that index.

In the skill-point update, value2 is a count of seconds. It is subtracted from Info.RegenSecond, and the result is passed to CGameUtility.ConvertTime. BeginTime is set to JTimeManager.GetServerTimeNow() - value2, which mixes units. The server clock is presumably in milliseconds, so value2 must be scaled by 1000L. The long literal keeps the arithmetic in long, so a large elapsed value cannot overflow. A test should pin that BeginTime equals now minus elapsed seconds times 1000, and that empty slots end up inactive.